The DialogName and PopupName enums contain duplicate alias names for the same dialogs and popups, for example TemplateManager and ElementManager both map to Templates. Callers mix the two naming schemes. Each dialog and popup should be reachable under exactly one name, so that lookups and listings stay unambiguous.

Right now DialogName ends with a block of aliases after NetworkSettings: ImportExport, Export, StyleManager, FontManager, TableEditor, TemplateManager and ElementManager, each set equal to an existing member. PopupName does the same after NumberingTile with LicenseStatus, Picture, OverviewMap, TOC, UpdateTSP and TSPUpdate. Because the values collide, converting a value back to a name is ambiguous, and anything that lists names shows duplicates. Keeping the aliases and marking them obsolete would leave that ambiguity in place, so I drop them and keep only the canonical members.

Every caller that uses an alias has to switch to the real member. TemplateManager and ElementManager become Templates, TableEditor becomes Table, Picture becomes InsertPicture, and OverviewMap becomes NewOverviewMap. Other enums probably have the same alias problem and need a look too, such as InfoType, ReusableItemType, TableType and Stylesheet.CategoryType. A test should assert that the enum texts list each category only once.